Picking up the magic can in the second cave swaps the music to the new song, but then the music goes silent. Assigning a new clip to a playing source stops it. The new song should actually play after the switch, and the cave test should check for this.

In xCave2_MaglcCan, when mySwitch reaches 2, the code disables the skybox, turns off fog, assigns myNewSong to myAudio.clip, resets pitch to 1 and re-enables player movement. In Unity, setting clip on an AudioSource that is playing stops it, so the player is left in silence. I plan to call Play only when the clip actually changes, by comparing myAudio.clip against myNewSong first. This matters if this branch runs more than once: calling Play every time would restart the song from the start each time. Resetting pitch can stay unconditional.

For the test in LevelTests, MagicCanChangesTheCave should start the music source playing before the trigger. It should then assert that music.isPlaying is true after the switch, next to the existing checks that the clip is myNewSong and the pitch is 1. That fixes the expectation that the song keeps playing and not just that the clip reference changes.